When the calibration controls capture the TV's current white balance (2-point gains and offsets, the 20-point interval values) and the custom colour-space values, every raw integer reading is forced to double before it goes into an RGB value. This happens in the SDR and HDR capture paths of the measurement control and again in the picture control's export of the same settings. We want these raw readings handed to RGB exactly as the device reports them, so that the RGB model alone decides how they are stored. The behaviour should be the same in every place that builds these values.

Right now this control reads the device state in two blocks. The first fills measureData.sdrInfo. The second fills measureData.hdrInfo and runs only when skipHdr is false. Each block does the same three things. It takes the gains and offsets from GetWhiteBalanceRaw into a WhiteBalance2P built from two RGB values. It takes the twenty interval readings from GetWhiteBalance20PIntervalRaw into WhiteBalance20P entries. It takes the custom colour-space primaries from GetColorSpaceCustomRaw, through CommonHelper.ToInt32, into the xyY_colorspace array. At each of these points the argument carries an explicit (double) cast.

These readings are probably integer register values: gain_r, offset_r and their siblings on avoc_tpt_wb_s, the interval getter's return value, and certainly the ToInt32 results. The cast turns them into floating point at the call site, so the call site picks the representation instead of RGB. If RGB has, or gains, a constructor that takes integers, these casts route around it and the stored values lose their integer nature. If RGB only takes doubles, the casts add nothing. In both cases the call site should not be making that choice. I still need to check RGB's constructors to confirm that an integer argument resolves to the overload I expect, or converts implicitly, and that nothing ambiguous appears.

My fix is to drop the casts and pass the raw expressions straight through. I considered two alternatives. One is keeping the casts and converting back inside RGB. The other is a helper that builds an RGB from the raw structs. The helper would be neat, since the same three-part construction shows up several times. But it is a bigger refactor than this need calls for, and it would add a new name. Removing the casts keeps each call site readable and makes the intent obvious.

The same pattern lives in the picture control's method that builds Models.WhiteBalance2P, the 20-point list, and customRGBInfo. It has to change in step with this one. Otherwise the values measured here and the values exported there could end up stored differently and compare unequal. I also want to search the project for any other place that builds RGB from these getters with a double cast. I should check whether code further on relies on the components being double, for example JSON serialisation of CustomMeasureDataInfo, or arithmetic that divides components and expects a fractional result. If RGB starts keeping integers, integer division there would quietly change the results.

On edge cases: the offsets can probably be negative, and the values must pass through unchanged. The ToInt32 conversion of the colour-space bytes stays as it is. I leave untouched the early returns in the loops, the wb20P[i - 1] indexing, and the skipHdr guard.

A test should feed known raw gains, offsets, interval values, and colour-space values through a fake picture controller. It should then assert that the WhiteBalance2P, WhiteBalance20P, and xyY_colorspace entries hold exactly those numbers for both SDR and HDR. It should also check that the picture control's export produces the same values as this measurement path, including a negative offset and the extreme interval values.